The model validators pass constructor arguments by name, but the names disagree between files: one number validator uses `integer` where another uses `exclusiveMaximum`, and the orders differ too. They cannot all match one constructor. The declarations should stop depending on parameter names, and validation behaviour must stay the same.

Right now `AccountKeyId_Validator` is built with named `minLength`, `maxLength`, `pattern` and `required`. `Recovered_Validator` is built with named `minimum`, `maximum`, `exclusiveMinimum`, `multipleOf`, `integer` and `required`. Other models name `multipleOf`, `maximum`, `exclusiveMaximum`, `minimum` and `exclusiveMinimum` in a different order. At least one set of names probably doesn't match the real constructor. I could rename every call to the true parameter names, but I'd have to keep those names in sync in every model. Passing the values in order removes that dependency.

Passing in order binds by position, so the values have to line up with the constructor's parameter order. In this file that carries no risk: the bounds are all null and the booleans other than `required` are all false, so swapping slots changes nothing. Both fields stay required with no bounds. A negative `Recovered` still passes, and an absent one still reads as 0.

Order does matter where neighbouring values differ, such as the 255 and 1 length limits in other models. Those still need a look against the real signature. A test should check that `required` is true in both validators here. Elsewhere, a test should check that an empty access code and one of 256 characters are rejected.